On the attendance/leave screen, uploading does not work as expected on either tab. The staff tab's upload button does nothing when clicked. If it did run, it would send the educators' attendance and absentees rather than the staff's. The educators' tab has no working upload at all. After an upload, the absentees recorded locally are not guaranteed to be the ones that were sent, and the grid that gets refreshed is always the educators' grid. Separately, the leave-credit summary compares every leave type against the same "taken" figure. It should compare each credit with the leave taken of that type.

`btnUploadStaff_Click` has no `Handles` clause, so nothing connects the staff tab's button to it and clicking does nothing. Its body also calls `UploadAttendance()` and `GetAbsentees()`, which are the educator builders. Wiring the button alone would therefore upload educators from the staff tab. The educators' tab has no upload handler in this file. I will add `Handles btnUploadStaff.Click` and switch it to `UploadAttendance_Staff()` and `GetAbsenteesStaff()`. I still need to confirm that both of those return the same shape the service's `UpdateAttandance` expects. I will also add an educators' `btnUpload` handler that mirrors the staff one, including the same connection-error message when the exception text mentions "remote".

`Update_uploadStatus` currently calls `GetAbsentees()` a second time to decide which rows go into `Tbl_Absentees`. That is the educator list, rebuilt after the upload. It is wrong for staff, and it can drift from what was actually sent. Passing in the `dsAbsentees` that went to the service is simpler and exact: the local record becomes what the server received. The duplicate check against `GetUploadedAbsentees(datDate)` stays, and so does the quote doubling in the `PersalNo` filter. The blanket `Uploaded = 2` update on `EducatorAttendance` for approved leave on that date also stays. It is not tab-specific, so I leave it as is.

The grid refresh at the end only looks at `Rdb_Attendance` and reloads educator grids. I will first check whether `TbEducator.SelectedTab` is `TbStaff`. If so, reload `LoadGrid_Attendance_Staff` or `LoadGrid_staff` depending on `RdbAttendanceStaff`. Otherwise keep the existing educator branch. I considered passing a flag from each handler instead, but the selected tab already says which side is in use, so checking it is less to thread through.

In the leave-credit code, the credits query returns `LeaveID`, and the taken-leave lookup filters `dsTaken` only by persal. With several leave types per person, every credit row gets the same figure, which is the last matching summary row's `SumOfLeaveDays`. To match by type, I will join `tbl_LeaveTypes` on `tbl_LeaveCredits.LeaveID = tbl_LeaveTypes.ID` and select `LeaveType`. Access needs the nested join in parentheses. I will then add `LeaveType` to the `Select` filter, with its quotes doubled like the persal's. This assumes `GetLeaveSummary` exposes a `LeaveType` column holding the same text as `tbl_LeaveTypes.LeaveType`, which still needs a look. Comparing by name rather than ID is the choice here only because the summary appears to be keyed that way. A credit with no taken leave of its type still leaves `intT` at 0. Anything downstream that read the `LeaveID` column from this dataset also needs checking, because that column is now `LeaveType`.

Probably other parts of the screen need similar wiring, such as the educators' Go and Print buttons, and reloading the staff grid after a staff save. Those live outside this part of the file, so I will check them alongside this work.

Tests should drive the real screen. The sample school has two educators and two staff members absent on 2026-10-14. Uploading from the staff tab should send the staff absentees, and `Tbl_Absentees` should then hold exactly the persals that were sent, with no duplicates on a second upload. Uploading from the educators' tab should do the same for educators. The service's store can be queried to confirm what arrived. The staff tab's grid should be reloaded after a staff upload. Finally, a leave-credit row should show taken days for its own leave type, not another type's.